The Element payment settings loader copies each configuration value with a redundant ToString() call, even though the value is already text. The Sage loader has the same noise. Both should read and assign these values cleanly and consistently, with no change in behaviour.

The loader walks the settings recordset and matches each "Name" against the company-prefixed keys: ElementPSAccountID, ElementPSAccountToken, ElementPSAcceptorID and ElementPSTerminalID. On a match it stores sValue.ToString() in the matching field and moves to the next record. The value comes from NZFieldValueString, whose name says it returns a string, so calling ToString() again does nothing useful. In the Sage loader it only hides that sValue is declared as object. I'll type sValue as string in the Sage loader and assign it directly in both loaders. I still need to check where sValue is declared in the Element loader and make sure it is a string, or the direct assignment will not compile.

This is a cleanup, so behaviour should not change. The key matching, the MoveNext calls and the else branch stay the same. An empty value still comes through NZFieldValueString. I'm also fixing the stray indentation on ProcessCardNoAccount in the Sage file. A test should check that each of these keys still fills its matching field with exactly the stored value, including when the value is empty.